The form JFaltasProgramaExternoSIGE still refers to the shared core library under the old MilaLia namespace. It does this in its imports, in the progress reporter and in the Excel download content type. The rest of the project is moving to the InovarMais.Core namespaces. The form needs to point at InovarMais so it keeps building and behaves the same once the old names are gone.

Right now this form imports MilaLia.Core.Web and MilaLia.Core.Extensions. In PreencheDTO it builds a MilaLia.CORE.Shared.ProgressReporter whose callbacks forward to PBar. The Excel export passes MilaLia.Core.Shared.DownloadContentType.Excel to SendFile. It already uses InovarServices and InovarServices.DALDTOs, so only the core-library references lag behind. Other forms are moving from MilaLia or GalmelioMais to InovarMais.Core, so I'm doing the same rename here. It is a pure namespace swap and nothing else changes: the same types, the same callback wiring, the same file name "ListaAcessosEmFalta.xls".

I'll keep the fully qualified references instead of relying on the imports. That keeps the edit minimal and matches how the other forms still qualify DownloadContentType. VB is case-insensitive, so the odd "CORE" casing in InovarMais.CORE.Shared resolves the same way as "Core". FormBase and UiExtensions now have to resolve through the new imports, which I still need to confirm. There is nothing behavioural to test. The check is that the project compiles with no remaining MilaLia references, and that the missing-access export still downloads as Excel with the progress bar updating.